Several INIT entries on the FMC give wrong results today. Entering a cruise level with a temperature (for example FL350/-54) does not set the cruise level correctly, and the temperature is ignored. A company route ID such as OEJNOERK01 fails to resolve its arrival airport. An alternate company route ID is not picked up from the entry as typed. Each of these should store the right values so the pages show them and the flight plan is built correctly.

In the SetCruiseTemp case, `FlightplanProfile` sends the whole `input` to `FMCStringUtility.GetCruiseAltitudeFromValidFlightLevelString`. That input is a level and a temperature joined by a slash, so it probably never parses as a valid flight level. Even when it does, `cruiseFL` gets the raw value and not feet. I'll pass only `split[0]`, which is presumably the input separated on '/' earlier in the method. On success I'll scale the value by 100 and parse `split[1]` into `CruiseTemp`. The ×100 has to agree with `FMCDataWriter`'s SetCrzAlt path, which I'm also moving from ×1000 to ×100, so the profile holds feet in both places. I'll set the temperature only inside the valid branch, so a bad level leaves both values untouched.

For the company route, inserting '/' at index 4 of an ID like OEJNOERK01 leaves "OERK01" as the second part. `AirportsDB.GetAirport` then looks up that suffixed string, so I'll take just the first four characters. The alternate co-route match currently requires a leading "/" before `FMCRegex.coRteIdRegex`. Its value then starts with the slash, and the later `Insert(4, "/")` splits it in the wrong place, so the extra "/" has to go. Tests should pin that FL350/-54 gives 35000 ft and -54, and that a co-route resolves both airports. They should also check that an alternate co-route ID splits into its two ICAO codes.